The permission and workspace definition types still carry the old "Sila" name: SilaPermissionDefinition, SilaWorkspaceModuleDefinition and SilaWorkspaceCommandGroupDefinition. Product-facing naming is moving to "Velrato", and these shared definition types are being renamed to match. Every place that declares variables, lists or loop variables of those types has to follow, or the solution will not compile. The prior-policy store that seeds and captures permission metadata is one such consumer. It should build against the renamed definition type and behave exactly as it does today: same ordering, same revisions, same records.

In this part of SilaPermissionPriorPolicyStore, two methods pull the permission catalog and declare the results as List(Of SilaPermissionDefinition), then iterate them with a typed For Each. The first reads the TblSecurity row for the group and sorts the catalog by PermissionKey with StringComparer.Ordinal, so the writes come in the same order on every call. It guards against Integer.MaxValue on the replacement revision and walks each definition, lowercasing the key and looking up predecessor metadata. The second takes the catalog unsorted and inserts an initial record per definition into a fresh metadata buffer. Nothing is wrong with the logic. The problem is only that the element type is being renamed to VelratoPermissionDefinition, so these explicit type annotations stop resolving.

The fix is to update the four annotations to the new type name and touch nothing else. I could drop the explicit types and lean on inference, but the surrounding code consistently spells out types, and the rename is the only goal. I'm leaving SilaPermissionCatalog, SilaPermissionPriorMetadata, SilaPermissionPriorCapture and the class name itself as they are, because those are not part of this rename. The ordinal ordering, the lowercasing, the overflow guard and the CreateRecord call all stay untouched.

Other consumers move in step. The other partial of this store uses the type in its ordered list, its SeedFromKey fallback and its override lookup. SilaPermissionV2SchemaService uses it in its backfill loops. FrmSecurity's workspace tree uses the renamed module and command-group definitions. I should search the solution for any remaining references to the old names, including any in tests. There's no behavioural change to test. The existing tests for seeded record order and revision chaining should pass unchanged, and a clean build is the real check.